The GL wrapper class qualifies calls to its own members with its own type name, as in LyGLApi.DeleteShaderProgram and LyGLApi.Delegates.UseProgram. The qualification adds nothing inside the class. It makes the shader-program helpers noisier to read and triggers IDE "redundant qualifier" hints. I want these call sites to read as plain calls to the class's own members, with no change in behaviour. This is part of a wider cleanup of small redundancies across the codebase.

Inside the static class LyGLApi, the resource-disposal switch calls LyGLApi.DeleteShaderProgram for a GLShaderProgram. ActiveShaderProgram, CreateShaderProgram and DeleteShaderProgram all go through LyGLApi.Delegates to reach UseProgram, CreateProgram, AttachShader, LinkProgram, GetProgram, DetachShader and DeleteProgram. Because these calls are already inside LyGLApi, the simple names DeleteShaderProgram and Delegates resolve to the same members. Dropping the type prefix is purely cosmetic, as long as nothing else in scope is also named Delegates or DeleteShaderProgram. I should check that no using alias or nested type in this file shadows those names. The compiler would not flag an ambiguity, since the nearest declaration of the name wins. I'm not touching the logic. CreateShaderProgram still returns true when the link status is nonzero, and otherwise detaches both shaders and returns false.

One alternative is a using static directive, but that would be odd for a type referring to itself and gains nothing. I'm also only cleaning up the shader-program section and the disposal switch. If other methods in the class carry the same prefix, I can do them separately. Related cleanups elsewhere follow the same spirit: dropping an unneeded partial modifier on FieldMemberInfo, and inlining a temporary in VertexElementExtensions. No new test is needed. Existing tests that create, link, activate and delete a shader program should pass unchanged, and a clean build confirms the names still resolve.